The settings presenter is tied to the `Localization.Stub` namespace. Every place that reads or writes the localization system's current culture or its list of available cultures goes through `Localization.Stub.ExistComponentSingleton<LocalizationSystemBase>`. As a result, changing the language in settings and restoring a saved language may not reach the localization system the rest of the game uses. The presenter should use the `ExistComponentSingleton` that is in scope for it. Range checks, failure messages and the stored culture must behave exactly as they do now.

Today the presenter names `Localization.Stub.ExistComponentSingleton<LocalizationSystemBase>.instance` explicitly in several places. These are the bounds check on `languageNum` against `avalibleCultures.Count`, the assignment of `currentCulture` from the chosen index, and the read-back of that culture into `gameSettings.currentCulture`. The other places are the query that builds the native-name list (it substitutes `invariantCultureName` for the invariant culture), the `FindIndex` lookup of `settings.currentCulture`, and the assignment that restores the saved culture. Because each access is fully qualified, the presenter is bound to the `Stub` namespace no matter what the file imports. I want it to use the singleton resolved in its own scope instead.

The fix is to drop the `Localization.Stub.` qualifier at every one of these call sites and leave the logic alone. Adding a local alias or a cached field for the instance would also work. But simply writing the unqualified `ExistComponentSingleton<LocalizationSystemBase>` keeps each line close to what it is now and makes the binding come from the file's usings. Because of that, I still need to check what the unqualified name resolves to. If a using for `Localization.Stub` is still in effect, nothing really changes. If two namespaces both supply the type, the compiler reports an ambiguity. All of the call sites have to change together, otherwise the presenter could write the culture to one instance and read it back from another.

Behaviour should otherwise stay the same. A `languageNum` below zero or at or above the count still calls `ErrorControl.FailGame("Language Number is OutOfRange")`. A saved culture that is missing from the list still gives -1 and fails with "Wrong settings.currentCulture". A test should select a valid index and check that both the localization system and the saved settings hold that culture. It should check that out-of-range indices fail. It should also load settings with a known culture and confirm that `settingsView.languageNum` equals its index in `avalibleCultures`.